Executing a command in compile mode leaves the DB2 LUW server stuck in compile mode 1 whenever the command itself fails, which skews how later commands run on that connection. Whenever the earlier switch to compile mode 1 worked, the server should always return to compile mode 0, whether the command succeeds or throws.

The method switches the server to compile mode 1 and clears the parameters. It then sets vsCmd.DbCommandInst.CommandText to the command and CommandType to Text, and calls base.ExecuteCommand(vsCmd). After that it resets to compile mode 0, but only if the earlier switch worked. The existing comment already says it: if base.ExecuteCommand throws, the reset never runs, and the connection is left in compile mode 1. The plain fix is to wrap the execute call in try/finally and move the existing reset block, which has its own error reporting through OutputManagerInst.AddMessage and errorOccurred, into the finally. That way the exception still reaches the caller. I don't want a catch that swallows it, and I don't want to duplicate the reset in a catch. The guard on the earlier switch stays as it is, so a server that was never changed is still not reset.

One edge case: if the reset itself throws inside the finally, it would mask the original exception. I need to check whether the reset's existing error handling already catches its own failures. The comment also has to change to say the reset still runs. A test should make base.ExecuteCommand throw after a successful switch, then check that the reset to mode 0 is issued and the original exception comes out. A second test should confirm that no reset happens when the switch fails.